Deleting narrative certificates (certidão narrativa) goes wrong: each record is removed by CNPJ plus the property sequence number, not by the certificate's own identifier. Every delete should hit exactly the selected certificate and never a sibling record tied to the same property.

Inside the delete loop over ListCertidaoNarrativa, each pass clears D.Parametros, reads NuCnpj and SqImovel from the item, and passes them as @nu_cnpj and @sq_imovel to dbo.pe_Certidao_narrativa before logging Evento.Delete. The certificate's own key is SqCertidaonarrativa. A property can probably carry more than one narrative certificate, so keying on the property can delete the wrong rows, or too many. I'll read SqCertidaonarrativa from the item and pass it as an Int under @sq_certidaonarrativa, keeping @nu_cnpj.

I could leave @sq_imovel in place and add the certificate key beside it. But the procedure's signature decides what it will accept, and that still needs a look. The parameter names have to match pe_Certidao_narrativa exactly, and the local sqCertidaonarrativa must be declared in the method. A test should delete one of two certificates on the same property and check that only that one is gone, with one log event per deleted item.